The drag-and-drop layout test under Mono looks up the X11 display handle by type name with a partial assembly name. That lookup may not find the Windows Forms assembly that is actually loaded, and then the test breaks before it ever reaches the drop. The lookup should reliably find the loaded X11 backend.

Right now the test calls Type.GetType with "System.Windows.Forms.XplatUIX11, System.Windows.Forms" and chains GetField("DisplayHandle") directly on the result. Type.GetType with a short, non-qualified assembly name depends on how the runtime resolves that name. If it does not resolve to the Windows Forms assembly already loaded, it probably returns Nothing. The chained GetField then throws a NullReferenceException, and XSynchronize is never called. I'd rather not resolve by name at all. GetType(Form).Assembly is by definition the exact assembly the forms are running on, so asking it for "System.Windows.Forms.XplatUIX11" avoids any name resolution. The same lookup already appears in the shift-key helper, which now goes through FRM__MENDTest.Shift instead of a local Maiuscolo. Using it here keeps the reflection consistent across the tests.

The rest stays as it is. The field is still read as NonPublic Or Static, and XSynchronize still wraps mnuClick, turning on with 1 and off with 0. The only edge is that the type or field might not exist on a non-Mono runtime. This code path presumably runs only under Mono X11, which still needs a look. The test should pin down that the handle comes back non-zero and that the drop lands while synchronization is on.